The form is set up for vertex tweening: a timer drives the animation, and the field imMesh is meant to hold the mesh being drawn. Nothing builds that mesh, though, so there is no object that morphs. I want a solid of revolution that blends smoothly into a second, differently profiled solid of revolution as the tween weight changes. Both shapes should share the same vertex ordering, so the blend reads as one object changing shape rather than a scramble of triangles. This matters because the sample is meant to demonstrate tweening, and without the mesh there is nothing to see.

Tweening in Direct3D needs each vertex to carry two positions and two normals, one set per key shape, and the device interpolates between them. imMesh has to be a mesh with that layout. Nothing here fills it with two compatible shapes yet, so the timer-driven animation has no geometry to work on. The rendering path probably already assumes imMesh exists and holds the two sets, but I still need to check where it gets created and drawn.

I'll build both shapes with VbD3d9.CreateRotator using 24 divisions and profile argument lists of the same length and order. Matching profiles mean the two lathe meshes have identical vertex counts and index layouts, so vertex i in one matches vertex i in the other. That lets me reuse the first mesh's index buffer as is. I'll clone the first mesh into a custom declaration: Position 0 at offset 0, Normal 0 at 12, Position 1 at 24, Normal 1 at 36, which gives a 48-byte vertex. The clone carries over the first shape's position and normal. I then lock both vertex buffers and, for each vertex, seek to NumberBytesPerVertex times i in the second mesh and to the clone's own NumberBytesPerVertex times i plus 24 in the clone, and copy two Vector3 values. Another approach would be to build the clone's vertex data from scratch, but cloning keeps the faces and attributes without extra work.

The copy assumes the rotator's vertices start with position followed directly by normal. I read with s_mesh.NumberBytesPerVertex rather than hard-coding a stride, so any extra trailing fields in the source format don't matter, but that leading order still needs a look. The loop runs over imMesh.NumberVertices, so if the two profiles ever differ in point count, the second buffer would be read out of step. Both buffers must be unlocked afterward.

To test it, I'd check that a tween weight of 0 draws the first profile and a weight of 1 draws the second. Intermediate weights should give a smooth, crack-free blend with sensible lighting, which confirms the second normal set landed at offset 36. I'd also confirm the vertex counts of the two generated meshes match.